The current test for restarting the embedded web server starts and stops WebServer instances itself through a test helper. It never goes through the reader's own periodic task routine, which is what actually starts the server, moves it to a new port, switches between the standard MiniWeb and the Elements mode, and shuts it down when HTTP is turned off. A regression in that routine would go unnoticed. The test should drive the real tick logic and confirm that changing the settings leads to the right server state: the right port and mode, or no server at all.

Today the test sets licenseMiniWeb and MWElementsEnabled, opens a reader form, and calls Serve with frm.MiniWebStandard or frm.MiniWebElements on two free ports. Between steps it stops the server by hand. This proves that the request handlers answer, and that a stopped server no longer listens. It says nothing about whether FrmMain reacts on its own to a changed httpport, to a flipped mode, or to runhttp being turned off. That reaction lives in the private tick routine, TickTasks, and nothing exercises it.

I'll invoke TickTasks through reflection and change only options between calls. First the form has to look like it does after start-up, so that a tick does the web-server work and not the one-off or scheduled work. That means setting idvalid and midnightprocday to today, clearing min1st, and pushing checkLicenseAt and checkforupdateat to DateTime.MaxValue so those checks don't fire during the test. Which of these the routine actually gates on still needs a look at TickTasks itself. I'd rather set them explicitly than rely on defaults. The ports have to be picked and httpport set before the form is built, so the first tick already has a port to use.

The sequence is as follows. The first tick starts the standard interface on the first port. With licenseMiniWeb off, the test also expects MWElementsEnabled to come back false, because the routine is meant to keep Elements off in that case. Changing httpport and ticking again must serve on the second port and refuse the first. Turning licenseMiniWeb on, with an expiry date in the future, and enabling Elements must then switch the mode: a missing page answers 404 with the "404 File Not Found" body. Finally, with runhttp false, a tick must leave options.ws null and the port closed.

options is shared state, and a failed assertion mid-sequence would otherwise leave a listener running and flags set for later tests. So a finally block stops any options.ws, nulls it, and resets licenseMiniWeb and MWElementsEnabled. The test is renamed to describe tick-driven behaviour. Set and the Any binding flags are probably existing helpers in this test class. That is worth confirming before relying on them.